The helper that encrypts and decrypts data runs the decrypted bytes through a BinaryFormatter that will rebuild whatever type the stream names. Only strings are ever stored this way, so decryption should accept strings and reject any other type.

Today the constructor sets up Rijndael with ECB mode, a 256-bit block and zero padding. It then creates a plain BinaryFormatter with no binder. Any type named in the decrypted stream gets resolved and built. The data only ever holds strings, and BinaryFormatter writes a string as its own record that never goes through a type lookup. That means a SerializationBinder whose BindToType always throws a SerializationException, quoting the type name, still lets strings through and refuses everything else.

I prefer this to an allow-list of type names. There is nothing that needs to be allowed, and a rule that refuses every named type can't miss something. It still needs a look whether any caller serializes anything other than a string, because such a call would now fail. A test should round-trip a string through encrypt and decrypt, and check that a stream holding a serialized custom class throws a SerializationException.